In the code that builds the correction-invoice XML, the local variable holding the DaneFaKorygowanej element is called daneCk. The abbreviation is unclear and does not match the element it builds, which makes the correction section harder to read and maintain. Give it a name that matches the XML element, with no change to the output.

The correction branch builds a DaneFaKorygowanej element holding DataWystFaKorygowanej and NrFaKorygowanej. It then adds either NrKSeFN with "1" when NumerKsefFakturyKorygowanej is blank, or NrKSeF with "1" plus NrKSeFFaKorygowanej. Finally it attaches the element to fa. All of this works through a variable named daneCk. Nothing in that name points to the element it holds, so a reader has to scroll up to find out what it is. I want to rename it to daneFaKorygowanej so the variable reads the same as the schema element.

This is a pure rename inside one method. The variable is local and is used only at the declaration, the two Add calls in the if/else, and the final fa.Add. Renaming those four uses is the whole job. I'll leave the element names, the branch logic and the date format as they are. No other code can refer to a local, so nothing else needs to change. The existing tests that compare the generated XML for both branches, with and without a KSeF number, should still pass unchanged, and that is the only thing a test needs to confirm.